The model grid in this journal-template screen has three robustness gaps. A Journal cell holding only spaces slips past the "Journal ne doit pas être nul" check. Deleting several templates at once checks only the active row for entry lines. Clearing the journal combo causes a crash. Blank journals should be rejected, no template with lines should be deletable, and an empty combo should be tolerated.

The cell-update check compares `ActiveCell.Value.ToString()` with the empty string. Journal keys are space-padded, so a value of only spaces is not caught and gets saved as a journal. Trimming before the comparison makes whitespace count as empty.

The before-delete handler checks `ultraGrid1.ActiveRow.HasChild()`. With a multi-row selection, only the active row is looked at. Another selected template with entry lines could be deleted and leave its lines orphaned, which the comment says must never happen. The event args already carry the rows being deleted, so I check `e.Rows` with `Array.Exists` and cancel if any of them has children. That matches the "cannot be deleted" rule for every row in the batch, not just the focused one.

In the row-change handler, `CmbJournal.Value.ToString()` throws when the combo has no value, for example on a new or cleared row. I guard the padding with a null check and leave the value alone otherwise. A DBNull value would still pass this guard, and I'm not sure it can happen, so that still needs a look.

Tests should cover these cases:
- a spaces-only journal is rejected
- a multi-select delete that includes a template with lines is cancelled
- a null combo value does not throw